In the felinaScatterShot arrow-firing method, the freshly created arrow is held in a local called `gameObject`. That name shadows the component's own `gameObject` property, so a reader cannot tell at a glance whether the code means the arrow or the ability itself. Rename the local to something descriptive. Behaviour must stay exactly the same.

The firing method sets alreadyFired, swaps the bow sprite and instantiates abilityPrefabs.inst.arrow. It then fills in the arrow component's velocity, truePos, team, damage and parent, plays sounds 22 and 23, and calls OverrideStart. The result of Instantiate goes into a local named `gameObject`. Inside a MonoBehaviour-derived class that name collides with the inherited `gameObject` property. The code works, but it reads as if it operates on the ability's own object, and a later edit that means the ability's object could silently hit the arrow. I'll rename the local to arrowObject and update every use in the method. That means the five field assignments and the OverrideStart call. I'm leaving the repeated GetComponent<arrow>() calls alone; caching the component would be a separate, behavioural-looking change, and this one should stay a pure rename. The same shadowing pattern appears in other classes, and those are being renamed in the same sweep with names suited to what each object is. No logic changes, so no new test is needed. It is enough to check that the project compiles and that a scatter shot still spawns an arrow with the right team, damage and position.